When creating the TW1-7 v1_10E document preview fails, the error message appears, but then the preview crashes with a null reference instead of continuing. The preview should still open, with an empty document, so the user isn't stuck after the failure.

Right now, an exception from the creator's create call is caught and shown in a MessageBox titled "creator.create". Execution then falls through to a chain of null checks. These fill in TrescDokumentu, then Wniosek, then Naglowek. Each check dereferences doc, and doc itself is never checked. So if creation throws or returns null, the very first line, doc.TrescDokumentu, raises a NullReferenceException. The defensive initialisation that follows is useless in exactly the case it should cover.

I'll apply the same pattern to the root object. If doc is null, set it to a fresh FenvoFen.Forms.TW1_7.v1_10E.TDokument before the existing checks run. Those checks then build the nested structure as usual. Moving the check into the catch block wouldn't handle a create call that returns null without throwing, so it belongs just before the chain. A test should force creation to throw, and separately to return null. It should then confirm that the preview gets a non-null document with TrescDokumentu, Wniosek and Naglowek all populated.